The generated model classes still sit in the Obvobex.Zennolin.Model namespace, and their navigation properties use fully qualified Zennolin type names. The model needs to live under Obvobex.Altrix.Model so it matches the Altrix name and compiles with the other files being moved the same way.

SiloNodoBase is declared in Obvobex.Zennolin.Model. Its navigation properties IdSysAlmacenSource and IdNodeSource name their types by full path, Obvobex.Zennolin.Model.Almacen and Obvobex.Zennolin.Model.OrganizacionActivo. The related entity classes such as StockUTBase, ParametroArticuloBase and GPOrdenProduccionBase are moving to Obvobex.Altrix.Model. If this file keeps the old namespace, those full names will no longer resolve and the build breaks. Changing only the namespace declaration is not enough either, because every hard-coded Zennolin reference has to be rewritten too. So I rename the namespace and every full type reference in the file rather than adding a using alias or a type-forwarding shim. A blanket rename keeps the generated code consistent.

Other files also depend on these names: using directives, Validation namespaces, event handler types and probably data access or UI projects. Those still need a look. XML doc crefs like the one in StockUT that still say Zennolin will not break the build but should be swept later. I also need to check anything that depends on full type names at runtime, such as serialized data or config strings. The main test is a clean build of the whole solution, plus an existing entity round-trip to make sure navigation properties still bind.